The conversion passes still reach their tracing support through the old `Debug` helper. That helper is now exposed under another name, so the main and final passes should follow it. They must keep the same tracing behaviour and the project must build, so the new final-pass tests can run.

Today `MainPass.Execute` reads `Debug.IsOn` into a local `tracing` flag. When that flag is set, it calls `Debug.CallStackPush` for each line, passing the line, the method label, the file name and `isNested`. At the end it calls `Debug.LogMethodPerformance` with the elapsed ticks and the tag "MP". `FinalPass` does the same with the tag "FP" and `false` for nesting. The tracing entry points now live on `Copyright_LorriVik_g1061`. The flag is `_g1072`, the per-line push is `Copyright_LorriVik_g1076` and the performance log is `_g1075`. The names are unclear, but they are what the rest of the project uses, so I point both passes at them. I keep the argument order and the "MP"/"FP" tags exactly as they are.

I am not adding a wrapper or alias named `Debug`. It could clash with `System.Diagnostics.Debug` and would hide which helper is really called. The flag is still read once per call, so behaviour stays the same. Other callers of the old helper probably exist and still need a look. The new `FinalPassTests` cover conversion output, including the free-edition line limit and the notes written above a line, and they assume tracing is off. A test could also pin that tracing on leaves the output unchanged.